Image format checks in the document converters compare `ImageFormat` against bare numbers such as 0 and 4, or cast it to int first. Readers cannot tell which image type is meant, and the checks break silently if the enumeration changes. They should name the intended image types while keeping behaviour exactly the same.

Right now `DocumentConverter3` queues image conversion with `(ImageType)0`, whatever `ImageFormat` says. The PDF options path casts `ImageFormat` to int and compares it with 4 to choose JPEG compression and use `ImageResolution` as `JpegQuality`. `DocumentConverter2` does the same with 1, 2, 3 and 5. The numbers map to image types: 0 is AUTO, 1 is PNG, 2 is BMP, 3 is WMF, 4 is JPG and 5 is GIF. So I can write `ImageType.AUTO` and `ImageType.JPG` here, and use the `WordCleaner.ImageType` members over there. The unqualified `ImageType` here is probably the same enum, and that still needs a check.

This is purely a readability change, so nothing may change at runtime. That holds only if each member's underlying value really matches the old literal, so I need to confirm the enum declaration. I'm replacing the literals rather than adding named int constants because the enum already exists and gives type-checked comparisons. A test should pin that a JPG format still sets compression 1 and quality from `ImageResolution`. It should also pin that the queued conversion still receives AUTO.